Rotating an X3I image clockwise from Edit in the review window does not turn it the way it turns FOVb images. The save dialog meant for files that cannot be turned may appear instead. An X3I should rotate in place with no dialog, and its header rotation should be written to the file as 90.

When the review window rotates an image, it writes the main and meta files if the file is FOVb or NON. JPEG, TIFF and DNG also qualify, but only when they carry an orientation tag. The FOVb-specific branch inside, which clears the cached zoom image and rewrites the header, uses the same FOVb-or-NON test. An X3I probably reads as FOVi, so it fails both tests and falls through to the path for files that cannot be turned. I will replace NON with FOVi in both checks. That matches the intent that X3I behaves like FOVb here. Dropping NON means a file of unknown type no longer takes the FOVb path, which seems more correct, though I still need to check what NON files do afterwards.

The test opens an X3I, moves to the next image and waits for the request processing to end. It answers any SaveImageDialogReview by recording that it appeared and closing it, then clicks mRotateR. Finally it reads TAG_HEAD_ROTATION from the file itself rather than from the window state. It checks that no dialog came and that the stored rotation is 90.